Several UI test classes each set up a window with a 200 mm root and a 150 mm tip section imported, and each does it its own way. ExportTests has a private helper, while ProjectTests and WindowTests repeat the two import clicks inline. I want one shared way to get a loaded window so the tests stay consistent, and so that a change to the setup only has to be made once.

ExportTests has a private shared function, Loaded(markers), that creates a Driver, clicks btnImportRoot with a 200 mm section and btnImportTip with a 150 mm section, and returns the driver. ProjectTests and WindowTests need the same state with zero markers, but they open a New Driver and repeat both clicks inline. The helper can't be reused because it is private to ExportTests. I could make it public there, but other test classes would then reach into ExportTests for general setup, which is the wrong dependency. The Driver class already holds the shared plumbing, such as Click, WriteSection, NewFile and Find, so a public shared Loaded(markers) belongs there, next to the thing it builds.

In ExportTests, I delete the private copy and change every call site to Driver.Loaded, keeping the marker counts each test already passes, either 2 or 0. In ProjectTests and WindowTests, I replace the inline two-click setup with Driver.Loaded(0). The Using blocks stay the same, so disposal is unchanged. This is a pure refactor, so no new test is needed. The existing tests passing as before is the check, and a doc comment on Loaded should state the 200/150 mm sizes it sets up.